Dispatching the log-into-Facebook signal currently does nothing. The signal is only registered as a shared singleton so that its dispatchers resolve, and no Facebook login actually happens. It should perform a real Facebook login and report exactly one outcome back to the caller: success, cancelled or failed. Callers can then react to each case.

Today the context binds `LogIntoFacebookSignal<LogIntoFacebookParams>` through the injectionBinder as a cross-context singleton. A comment admits there is no command behind it, so a dispatch reaches nobody and the params' callbacks never fire. Any UI waiting on them probably hangs. The fix is to map the signal with commandBinder, next to BindAccount and RebindAccount, to a new command. The command will be retained while the asynchronous `FB.LogInWithReadPermissions` call asking for "public_profile" runs, and released after the callback.

The result mapping matters. A cancelled login calls cancelledCallback. A non-empty `Error`, or `FB.IsLoggedIn` being false, calls failedCallback. Everything else calls successCallback. Exactly one callback should fire each time, and Release must always run. I still need to check whether `CrossContext()` sharing was relied on elsewhere, since a command binding no longer injects a singleton. Tests should cover each of the three branches, including the case of no error but not logged in counting as a failure.